Clicking Raid on the main menu sets the level type but never opens a playable raid, because no MainGame scene exists. The reward tests even have to register their own stripped-down MainGame with just a LevelManager to reach the finish-raid logic. We want a real raid when Raid is clicked: a Ranger the player moves and shoots with, the Cube Slime boss with its multi-bar health display and attacks, an ordinary monster with a health bar, meteors, damage numbers, and the three Ranger skills with cooldown icons. Without this, the game's core loop cannot be played or tested end to end.

Scenes registers Boot, MainMenu, Equipment and Specialists, and each one builds its objects in code through small helpers such as Make, Label, Button and Camera. There is no MainGame entry. So the menu's Raid button has nowhere to go, and the reward tests work around this by defining a throwaway MainGame that only holds a LevelManager, a FinishRaidSystem and a DataBaseOfMaterialsForUpgrade. The gameplay scripts themselves (Moving, Shooting, the RangerSkill classes, MonsterEngine, RaidBossCubeSlimeEngine and the rest) are probably fine. What is missing is a scene that wires them together with the references they expect.

I'll add a MainGame builder in the same style as the other scenes rather than load anything external, because everything here is constructed in code. The LevelManager object keeps the same three components the reward test's stub used, so the finish-raid flow is unchanged, and that test can drop its stub. The player gets the "Player" tag, a sprite, a collider, a Rigidbody2D, Moving and Stats, with Stats pointing at the LevelManager plus an HP slider and text. A Bow child carries Shooting, one SkillCooldown shared by all three skills, and an Aim child with LookAtMouse. Skill two gets its damage of 20 and crit bonuses of 5 and 20 set explicitly.

Several shapes repeat, so I'll pull out helpers. Body makes a tagged, positioned sprite with a collider. Monster adds MonsterStats and a MonsterEngine holding the damage-number prefab. Projectile builds an arrow or boss bullet prefab with a BulletSeeker flag that says whether it can touch the player. I'll also write SkillIcon, SlimePartPrefab and DamageNumberPrefab. Prefabs go through Engine.Prefab so they exist as templates and are not live objects.

BossHealthBar has several Slider fields, one per band of health. Rather than hard-code each name, I'll walk its public fields, create a child slider under a BossBar object for every Slider-typed field, name it after the field, and set maxValue to 100. The test can then find sliders like HP60to80 by name. The boss gets isBoss, 3000 HP through SetMonsterStats, five sprites loaded as boss_cube_1 to boss_cube_5, a SlimePart prefab whose LookAtObject starts disabled, and a skills child that fires BossBullet through a LookAtPlayer aim. The side monster is a slime at (8, 0) with 1000 HP and a MonsterHealthBar. The meteor prefab's Filler starts at zero scale, so it grows from nothing, and a MeteorsSpawner holds the prefab.

The points to watch are the references each script reads on its first frame. SkillsCooldownUI needs its SkillsImageHolderUI, the shared cooldown, and three icon/text pairs, and the icon names must be ranger_skill1 to ranger_skill3. If a reference is left unset, the first Update would probably throw, so every one has to be filled in. The damage numbers are checked to end up under LevelManager. I need to confirm which code does that reparenting.

The tests should enter the raid through the real menu: boot, wait, click Raid, set the mouse. They should pin down that the menu now lands in MainGame, that holding D and W moves the Ranger by the expected amounts, and that arrows hit the boss when aimed up, show a matching rising damage number, and pile up harmlessly below when aimed down. They should also check that boss health bands and the slime bar track HP, that skill keys respect cooldowns and one-skill-at-a-time, and that the boss shoots the player. The reward tests stay as they are, except that they enter the raid the same way and find FinishRaidSystem on LevelManager.